The pre-race information page can be opened even when the start exhibition or the pre-race weather data hasn't been received. It then shows an empty or broken page. The "is pre-race info in" check should reflect whether that data actually exists. The button for that page should be disabled until the data is there. Switching pages should also leave no stale drawing behind.

Right now the form's 直前情報 property just returns race.直前情報確定. That flag can be set while race.スタート展示 or race.事前気象情報 is still null. Anything that trusts 直前情報 then probably works on missing data. I'd rather have the property check the two objects the page actually needs, both non-null, than rely on a separate flag that can drift out of sync. Nothing stops the user clicking the 直前情報 selector button either. The buttons are created in a loop over name and factory pairs, so I'll keep a reference to the one whose text is "直前情報". In レース表示 I'll set its Enabled from the property, since that runs whenever the race shown changes. The button must be assigned before レース表示 first runs, or that line will throw. I need to check the call order.

ShowPage swaps in a new page and calls page.Update(255). Leftover pixels from the old page can remain, so I'll call Invalidate(true) afterwards to repaint the children.

While swapping pages, some grids set hidden columns to Width 0. That should become MinimumWidth. The vote page's Dispose should set ontheway first, so the CurrentCell handlers ignore changes caused by removing the grid.

A test should confirm the button is disabled when either object is null and enabled when both are set.